The budget view's interface and its implementation disagree on the tuple element names for BudgetsWithTenderCalculations and OpenDeleteBudget. The names are also vague or misleading, which makes the view hard to implement and to call. Both signatures should use one clear, consistent set of names.

On IBudgetView, BudgetsWithTenderCalculations is typed with elements named budgetId, projectId and addeds. The view class declares the same property with TenderCalculationGroupId, TenderCalculationId and BudgetIds. C# rejects tuple names that differ from the interface member being implemented, so the two have to line up. I am choosing BudgetId, ContractTenderId and CalculationIds for both, because they say what each slot holds. I still need to check how the presenter fills and reads the set to confirm that meaning. OpenDeleteBudget's hasBudgetDeleted/hasWorkCodeChanged become Continue and Renumber, which probably matches how the delete dialog reports its result. That implementation and its callers still need a look.

Element names are compile-time only. Set membership keeps its current behaviour: the Guid[] is still compared by reference, and the doc comment on that stays. Any caller using the old member names has to be renamed. A test should pin two things down. A lookup that reuses the same array instance finds the entry. An equal-content but different array does not.